The single-touch drag handler in Draging_Script is harder to read than it needs to be. The horizontal rotation uses two cancelling negations, and the phase check reads the touch again instead of using the one it already stored. Behaviour should stay exactly the same, with clearer code.

In the one-touch branch I already store Input.GetTouch(0) in t, yet the Moved check calls Input.GetTouch(0) again. The horizontal rotation multiplies -t.deltaPosition.x by -10 and needs a comment to explain that the two signs cancel. Both work, but they make a reader stop and check. I will test t.phase, and rotate about world Y by t.deltaPosition.x * 10 * Time.deltaTime. That is the same value, so a rightward drag still turns positively in Space.World. I will cut the comment down to that one fact.

I am not changing the multiplier, Time.deltaTime or the vertical branch. This is only a tidy-up. A test should show that a given horizontal deltaPosition gives the same Y rotation as before, with the same sign and size, and that only the Moved phase triggers rotation. Nothing else depends on this.